The stop-process notification that Stop_Process sends to the device carries the string "STOPPED_PROCESS" written directly in the call. Other magic values across the library are being moved to named shared constants. This payload should come from that shared constant table too, so the device protocol text is defined in one place.

Stop_Process first calls the native stop. Then, when Source is non-empty, Port is above zero and Device_Num is above zero, it calls Send_Bytes_For_Stop_Process with Command.Cmd_Tamam and a payload built by Global.ToBytes from the literal "STOPPED_PROCESS". The result of that send is ignored, and the method returns Ret from the native call. The literal is the only protocol text in this spot that is not named. Related files are swapping literals such as the empty-card sentinel, the reader capacity and the pack-version masks for Const members. So I am replacing this string with Const.CMD_STOP. Const is already used here for CONNECTION_TIMEOUT, which makes it the natural home.

The important point is that the device must receive exactly the same bytes. I need to check that Const.CMD_STOP is defined as "STOPPED_PROCESS" and that nothing else depends on a different value for it. The guard, the return value and the ToBytes flag all stay the same. A test should capture the payload passed to Send_Bytes_For_Stop_Process and assert that it is byte-identical to ToBytes("STOPPED_PROCESS", false).